The Find/Replace dialog does not behave as a live search tool. Its Find, Find All, Replace, Replace All and Close buttons should act on the document while the dialog stays open, so users can search or replace repeatedly without reopening it each time.

Today the find dialog actor has a hook that runs before the dialog shows, which pushes the replace mode and the replace lock into dialog slots 12 and 13. Nothing links the dialog's own events to the actor's search handlers, and the dialog is not marked modeless. So its buttons probably do nothing useful, or using them ends the dialog. I plan to override OnInit, call the base version first, and return false if it fails. Then I cast Dlg to FindDlg_HShow. I do this in OnInit because the dialog object exists there and the handlers must be attached before the first show.

The cast needs a null check so that a different dialog type is left alone and is not made modeless. Inside that check I subscribe the find, find-all, replace, replace-all and close events, plus the dialog's command-check event, and set IsModeless. The close handler probably still needs a look: it should unsubscribe these handlers or tear down the actor, so that reopening does not stack duplicate subscriptions. A test should open the dialog and confirm it stays open after Find. It should also confirm that each button reaches its handler exactly once, including after the dialog is closed and reopened.